The spline's Velocity(t) is marked as wrong: it does not give the derivative of position with respect to the curve-wide parameter t. Its magnitude is off by a factor tied to the number of segments. Callers that use it for speed or tangent length need the true rate of change over the whole curve.

Velocity maps the global t onto one segment. It picks four control points starting at pts[i] and a local parameter tt. It then returns the derivative of the Catmull-Rom cubic with respect to tt. The local parameter probably grows n times as fast as t, something like tt = t·n − i. That would make the result a derivative per unit of tt, not per unit of t. By the chain rule, the missing factor is dtt/dt = n.

The fix is to multiply the existing polynomial by n and to replace the "wrong!" comment with one that states the units. I am not changing the cubic coefficients, because the derivative with respect to tt is already correct. The case of fewer than four points stays as it is, with no fallback, and the comment already warns about that. Callers that compensated for the old magnitude still need a look.

A test should compare Velocity(t) with a central finite difference of the position evaluation at several t inside segments. Agreement within a small tolerance would show the n scaling is right.